The core model's media kind for still pictures is being renamed, and the casting code still refers to it by the old name, so it no longer builds. Casting has to keep working for pictures exactly as before: accepted for casting, and converted to JPEG when the device can't show them.

CastLinks decides three things from `file.Kind == MediaKind.Image`. First, it gates casting: a file is refused unless it is playable or an image. Second, it keeps `convert` on for images when ffmpeg is unavailable, while other kinds fall back to an unconverted hand-over. Third, it picks "image/jpeg" and ".jpg" for a converted image. With the enum member now called `MediaKind.Photo`, all three comparisons must use the new name. Keeping the old member alongside the new one would leave two names for one kind and invite drift, so I rename every use rather than alias it.

The behaviour has to stay identical. Nothing else in these branches changes, including the `CastFormats.Plays` check and the ffmpeg fallback. The cast endpoint's DLNA headers and its JPEG preview path switch to `MediaKind.Photo` as well. The new DIDL-Lite builder maps the kind to the photo UPnP class. Tests should pin down three cases: a photo whose format the target can't play gets an image/jpeg link even without ffmpeg; a non-playable, non-photo file returns null; and a video is not converted when ffmpeg is missing.